The quiet-to-opening music fade is inverted. On the very first launch, with no stored "opened" value, the fade is skipped and the opening music cuts in abruptly. On later launches the slow fade plays. It should be the reverse: only the first big opening fades in gradually.

MusicSoundManager reads PlayerPrefs "opened" (default 0) into justOpened. It zeroes transitionQuietToOpening when justOpened is 0, so the comment's intent is applied backwards. A fresh install, with no key stored, gets an instant fade. Any later launch keeps the nonzero transition. I'm flipping the condition so the transition is zeroed only when the stored value is nonzero. The fix belongs in the condition, not in the default passed to GetInt or in what gets written back afterward. The later code that sets the flag "to regular" still needs to write 1 so later launches are recognized. I'm updating the comment to match the new behavior.

The game tests encode the current, backwards behavior, so they need to change. With no "opened" value set, after Run(1) transitionQuietToOpening should be 2, the starting value the test expects, and "opened" should then read 1. With "opened" preset to 1 (and "playingSolo" to 1), the transition should be 0. The surrounding assertions about the mixer and playing loops stay as they are.